The JSON responses from these service methods are sometimes broken or altered. Any backslash in the output is thrown away, so values with quotes, newlines or backslashes come back as invalid JSON. Ordinary text containing "u0026" is also turned into "&". GetProfileInfo can return profile data for a registration whose LoginId is not the caller's username. An error raised after partial data has been gathered can return both mixed together. One method returns nothing useful when its request has no usable records. Responses should be valid JSON, should stay within the caller's own login, and should always carry a clear status.

Right now every method here builds its result with the serializer and then post-processes the string. On the success path it runs json.Replace("\\", "") to strip every backslash. Then, at the end of each method, it runs json.Replace("u0026", "&"). The serializer escapes characters such as & as \u0026. The backslash strip turns that into a bare u0026, and the second replace turns it into &. That pairing works only by accident. It also damages every other escape: an escaped quote inside a value becomes a bare quote, so the JSON no longer parses. An escaped newline or backslash loses its meaning too. And any real text that happens to contain "u0026" is rewritten on both the success and the error path.

The fix is to stop stripping backslashes and to target the exact escape sequence instead, replacing @"\u0026" with "&". That leaves all other escapes intact, including \" and \\, and any \uXXXX the serializer emits for characters like < or >. Those are valid JSON, so clients decode them normally. I considered dropping the & replacement entirely, since \u0026 is also valid JSON. But clients may compare raw strings such as URLs, so I am keeping & literal to avoid changing what they see. The same pattern appears in the other service files, which get the same treatment so every endpoint behaves alike.

In the first method, the outer condition around the session check has no else. When it is false, execution falls through and json keeps whatever it was initialised to, so the caller never gets a status. I am adding an else that throws "No Records Found.". The existing catch then serializes it into the usual Status "error" / StatusMsg shape, which matches how the other methods already report an empty request.

In GetProfileInfo the session is validated against strUsername. The registration lookup, however, returns a row with its own LoginId, and nothing compares that value to the caller. I am adding a check right after confirming the row exists. If Convert.ToString(dt.Rows[0]["LoginId"]) differs from strUsername, it throws "SessionId Is Invalid.", the same message already used for a failed session. The sibling files are getting matching ownership comparisons on LoginId, so the message and behaviour stay consistent.

GetProfileInfo's catch also needs care. objListModuleData may already hold success entries when a later step throws. The catch appends the error dictionary to that same list, so the client can receive both data and an error. Clearing the list at the top of the catch makes the error response contain only the single error entry. I should still check whether the other methods' catch blocks share one list with the success path in the same way.

Tests should cover several cases. A stored value containing a double quote, a backslash and a newline should come back as parseable JSON with the original characters. A value containing & should appear as a literal &. Plain text "u0026" should pass through unchanged. A GetProfileInfo call whose registration maps to a different LoginId than the session user should yield Status error with "SessionId Is Invalid.". A failure forced after partial data is collected should return exactly one error object. The empty-input path of the first method should return "No Records Found.".